The store test for the "get more" currency buttons passes even if both buttons scroll to the same place. Every store section sits at the same height in the test scene, so it cannot show that each button lands on its own section: soft currency on Currency Exchange, hard currency on Hard Currencies.

Today the test clicks btnGetMoreSoftCRNC and then btnGetMoreHardCRNC. It checks that the store panel opens and that scrollContent's anchoredPosition.y is -900 each time. That -900 probably comes from the sections in the scene builder all staying at their default position of zero, so the scroll offset alone gives the answer. A bug that sent both buttons to the wrong section, or to the same one, would still pass.

I'll make the scene builder place the five sections one under another, a fixed step apart in index order. Then each section has a distinct y. The test should work out the expected scroll from the section it looks up by name under the content, the negated section y minus 900, rather than a literal. That keeps it true to the layout and avoids a second hard-coded number. I'll also record both scroll values and assert they differ. That pins the two buttons to different targets even if the formula were somehow satisfied trivially.